The SPI write and read paths cast the result of CalculateRev2wIndex to short before handing it to ControlOut as wIndex. This cast looks redundant and could silently hide a type or range mismatch. The computed index should go straight through so the compiler checks it.

Both SPI paths open a UsbRaw session and send a vendor control transfer: request type 0x40, request 0x50, wValue set to the one-hot chip select from Math.Pow(2, ChipSelect-1), and wIndex from CalculateRev2wIndex. The read path also passes the length as a byte. The wIndex argument is wrapped in an explicit (short) cast. CalculateRev2wIndex probably already returns a value of the type ControlOut expects, so the cast adds nothing. Worse, if the return type ever changes, an explicit narrowing cast would quietly wrap values instead of failing to compile.

I drop the cast at both call sites and leave the chip-select cast alone, since Math.Pow returns a double and needs it. I still need to confirm the return type of CalculateRev2wIndex, or that a ControlOut overload accepts it, so both calls still compile. A test should confirm the wIndex sent for a given settings object and read length is the same as before.